Loading a data file that holds only one channel (rows named 1A and 1B) breaks the PPM noise summary, though two-channel files load fine. One-channel captures are a normal use, so such a file should load cleanly. Its summary should match on a fresh start and after fast data, and agree with the graph.

When DataManagement converts noise to charge, the Else branch computes RefVoltInFemptoCouls from ddcData(0).Yvref but takes the range from ddcData(i - 4).Yrange. That offset probably assumes enough entries are loaded for i - 4 to land on a valid one. With a one-channel file there are probably too few entries, so i - 4 can point before the start of ddcData or at an unrelated entry. Yvref already comes from entry 0, and the file writes the same range on every row. So I read Yrange from ddcData(0) as well. That is consistent with the voltage term and needs no index arithmetic. I still need to check whether other code uses the same i - 4 pattern.

For the test, I rework the existing PPM-summary test to write only 1A and 1B rows, with the same two y values, and rename it to say so. It should pin down that DataLoad_Click reports no errors. It should also check that the summary is the same on a fresh start and after fast data, and that the graph matches.